In the SSH transport, the method named for the inbound direction installs the encryptor and outbound compression, and the outbound one installs the decryptor. The names are swapped, which makes key-exchange code misleading and easy to misuse. Each method's name should match the direction it configures.

Right now `PushInboundTransform` wraps `_encryptor` in a new `PacketEncryptor` and sets `_outboundCompression`. `PushOutboundTransform` wraps `_decryptor` and sets `_inboundCompression`. `KeyExchangeManager` copes with this by calling the "inbound" method with the outgoing MAC, cipher and compression, and the "outbound" one with the incoming values. So it behaves correctly today, but only because the call sites cancel out the wrong names. I could rename the fields or change the method bodies instead, but the bodies are already consistent with their parameters. Swapping the two method names is the smallest fix that makes the names describe what the methods do.

The two call sites in `KeyExchangeManager` have to swap at the same time, or traffic would get keyed in the wrong direction. I also need to look for any other callers in the project that might depend on the old names. A test should run a full key exchange and re-key. It should check that outgoing packets use the outgoing cipher and compression, and incoming packets use the incoming ones.